The updateable-resource view model does not compile. Inside its namespace, the bare name `Enum` is taken to mean the project's own `Quaneno.Gui.UpdateableResource.Enum` namespace rather than `System.Enum`, so the color-order and encoding-format parsing and the color-order list setup break. The sentence-change guard compares against a `SentenceChangeType` member that does not exist. The MVVM base and command types the class relies on are also not in scope. The view model should build again and behave as before: unparseable menu selections and the "no change" sentence action still end with nothing applied.

Three places in this view model call `Enum.TryParse` or `Enum.GetValues`: the color-order menu handler, the encoding-format menu handler, and the method that fills `ColorOrderCollection`. Because the class sits in `Quaneno.Gui.UpdateableResource.ViewModel`, and the enclosing namespace `Quaneno.Gui.UpdateableResource` contains the `Enum` namespace, the simple name `Enum` resolves to that sibling namespace before it ever reaches `System.Enum`. I could alias the type at the top of the file, but a compilation-unit alias is probably still outranked by the enclosing namespace's member of the same name. Writing `System.Enum` at each call is unambiguous and only touches three lines.

`ChangeSentence` returns early when `changeAction == SentenceChangeType.None`, but that member does not appear to exist. The sentinel the enum declares is, as far as I can tell, `Unknow`. The sibling view models need the same rename. I'm keeping the oddly spelled name as the enum defines it rather than renaming the enum in this pass, because other code probably depends on it. The guard's meaning stays the same: the sentinel value means do nothing, and the early return happens before the selection is copied or the data service is called.

The class probably derives from or uses MvvmLight types such as the view model base and `RelayCommand`. So I import `GalaSoft.MvvmLight` and `GalaSoft.MvvmLight.CommandWpf` next to the existing `Quaneno.Gui.Wpf.Core.Mvvm` import. I still need to check that this does not make some type name ambiguous between the two. The other view models get the same imports and the matching enum and parameter-name fixes: `SectionType.UnKnow`, `SectionType.Cvr`, `ResultType.Error`, and `callBack:` on the data-service calls.

Testing starts with a clean build. Beyond that, a test should pin down three things:
- `ChangeSentence` with `Unknow` never reaches the data service.
- The menu handlers ignore a `DataContext` whose text is not an enum name or value.
- `ColorOrderCollection` lists every `ActionEncodingColorOrder` value in declaration order, and `ColorOrder` defaults to `ColorOrderRGB`.